With sound turned off, the lion model's round jump still plays one rotate clip. Its spring jump ends with clip_Spring1 instead of clip_Spring3, so clip_Spring3 is never heard. Both jumps should respect the sound setting and play their intended clips.

In LionAnimModel, RoundJumpAudio plays clip_Rotate3 before it checks Constants.SOUND_STATUS. A comment even notes that this first clip plays when sound is off, so the mute setting leaks one clip on every round jump. The fix is to move that call inside the existing SOUND_STATUS == 0 block, just ahead of clip_Rotate1. That keeps the same order and keeps both calls in the same frame. Dropping the call would lose the clip for users with sound on, so I keep it and gate it instead.

The spring-jump coroutine has a different problem. Its last guarded call, after the final 0.01s wait, plays clip_Spring1 again where clip_Spring3 is clearly meant. LionAnim's SpringJumpAudio has the same slip, so I fix it there too. A test should pin down that no clip plays when SOUND_STATUS is non-zero. With sound on, it should check that the round jump plays clip_Rotate3 and the final spring call plays clip_Spring3.